Two problems exist in how the parameters settings row is handled. First, stamping the document-type change time reports success even when the update actually fails, so callers cannot tell that nothing was saved. Second, saving the parameters drops the ControlloValiditaCertificatoFirmaDigitale setting, so the digital-signature certificate validity check never takes the value the user chose. Both should reflect reality.

The static method that stamps UltimaModificaTipiDocumento loads the record through GetRecordParametri, sets the time to DateTime.Now, calls Update, and returns true no matter what Update returned. Its own comment admits that Update can return -1 when the data is rejected, or 0 after an error, yet the caller still sees true. I want the result of Update to decide the return value, treating only a positive count as success. The null-record case stays the same: the property assignment throws, the catch returns false, and nothing is logged. I also need to update the summary comment so it says the method returns false on those failures.

In the save path, the DB.ASFD_Parametri object initializer copies the paths and the other settings but skips ControlloValiditaCertificatoFirmaDigitale, so the column gets whatever default the DB layer uses. The property is a bool and the column is stored as text, so I map it to "S" or "N". That is probably the same convention the other flags use, which I still need to confirm. The read side probably needs a look too, to make sure it parses the value the same way. Tests should check that a false from Update gives false, and that saving with the flag on or off stores "S" or "N" and reads back unchanged.